When a panel's GameObject is deactivated while its pop-out animation or its deferred next-frame show is still running, Unity kills the coroutine. When the panel is re-enabled, it stays stuck: it is half-scaled or never shown, and the opened step never runs. Reactivating a panel should pick up the interrupted show or pop-out and finish it properly.

Today Show either calls _Show directly or, when the object is active and not forced, starts _ShowNextFrame in _opening. _Show then starts _PopOut for popups with a positive popOutTime while the object is active. Both run as coroutines on the panel. Disabling the GameObject stops them silently, and nothing records that they never finished. So _Opened is never reached, the scale is left mid-tween, and OnEnable is empty, so nothing resumes. _opening still holds a dead coroutine reference.

I'll track the two pending phases with separate flags, _popping and _showPending. Each is set just before its coroutine starts and cleared when the coroutine completes. The close/dispose path that stops _opening also clears them. In OnEnable, when _opened is set, I restart whichever phase was interrupted. I check the pop-out first because it comes later in the sequence. Restarting is simpler than trying to hook OnDisable, since coroutines can't be paused. _PopOut restarting from its initial scale is acceptable. A test should disable a panel mid pop-out and mid deferred show, then re-enable it, and confirm the opened callback fires exactly once with the final scale applied. It should also check that closing while disabled leaves nothing to resume.